The test suite has no check that the leagues work: nothing confirms that the current league's leaderboard ranks the server's players by chips won, that the ladder screen lists the player's league group with the client's rank and score, or that the next-league dialog shows the right bet. A "leagues" job is wanted, with a test that pins its output.

The test file already has jobs run through RunJob and checked by a regex on the job's report line. Job 22, the profile one, is one example. Leagues have no such job. The host job that drives the lobby for this is a separate piece of work: it adds Bob with 700 won and Eve with 50, sets the player's MoneyWin to 300, asks for the leaderboard, opens LadderActivity and reads the rows. My part is the Fact for Job 21, placed before Job 22 to keep the numbering in order.

The player's display name is not fixed, so I capture it instead of hardcoding it. The bets and league indexes vary the same way, so those are captured too. The test should pin the ordering 1. Bob 700, 2. player 300, 3. Eve 50 and my rank 2. The ladder should give the same rank and score and list only Bob and the player, since Eve sits in a lower league. The server and client league numbers must be equal. Last, the dialog's bet must match GameServerState's LeagueBets at the league index the line reports, not some hardcoded number.